In the Delphi code model, constructors and destructors show up without their parameters. When a class or record is expanded, its ancestor and interface list is mostly empty, and qualified ancestor names such as Unit.TBase never appear. Navigation, outlining and completion for Delphi sources therefore miss parameters and base types. Constructors and destructors should expose their parameter lists like other methods. The ancestor list should list every base type, plain or dotted, as it comes from the current parser. This is needed so the structure view and base-type navigation are correct.

Two places switch on the node kind to find a method's parameters: the child-enumeration switch near line 508 and the one under Kind.Property near line 1003. Both cast to MethodNode and read parms for properties (and Method under SCI_OTHER_VERSION_NAMES). Neither has a case for Kind.Ctor or Kind.Dtor, so those nodes fall through and their parameters are never reached. Constructors and destructors are probably MethodNode as well. I need to confirm that before adding them to both switches next to Property, because the cast would fail otherwise.

The aggregate's typeList handling is wrong in two ways. First, it only runs when typeList itself is a Comma BinaryOp, and then it starts walking from binaryOp.left. So a single ancestor, which is a bare name with no comma, yields nothing. For a real chain, the outermost right-hand element is skipped. The parser stores the names directly with no wrapper node, so I'll begin the walk at typeList itself whenever it is non-null. The existing loop then walks down the left-nested commas, collects each right operand, and handles the leftmost leaf after the loop. Second, both kind checks compare against Unresolved twice. That looks like a typo for Dot, and the result is that qualified names get dropped. I'll change the second comparison to Kind.Dot in both places.

The comment says the list is reversed at the end, and that should still give source order. I should check that nothing else still expects the old wrapped shape. Tests should cover: one plain ancestor; one dotted ancestor; three ancestors mixing plain and dotted names, in the right order; no ancestor list; and constructor and destructor declarations with and without parameters exposing their parms in both code paths.